Clearing the data grids in the sample form is done oddly. The EMV tags grid, the MSR, PIN, merchant, batch, acquirer-request and reversal grids are all reset by giving them an empty string as their data source. A string is not a real list source for a grid, so this is fragile and misleading for anyone reading the sample as reference code. Clearing a grid should properly detach its data and leave it empty. This should happen the same way everywhere the form resets grids, including the tag-clear button and the full EMV reset.

At present every place that resets a grid writes DataSource = "". That covers tlvGridView in btnEMVTagsClear_Click, GridViewMSRData and GridViewPinData in the else branches that also null tlvmsrdata and tlvpindata, and the grids reset in clearEMVData. The comment inside the tag-clear handler even calls this the form's convention. Binding a DataGridView to a string is not a meaningful "no data" state. The grid treats it as a data source object rather than as an absence of one, and the intent is only clear because of the comment. The way to detach binding is to assign null. That leaves the grid with no rows and no bound source, which is what these clear paths want.

I don't keep the empty string, and I don't clear the rows by hand, because the code reassigns DataSource to populate these grids. Resetting through the same property with null keeps population and clearing symmetric. I also update the comment, since it describes the convention and would otherwise be wrong.

The convention spans files, so the other place that resets GridViewMerchantData, EMVReversalDataGridView and tlvGridView needs the same treatment to stay consistent. It is worth searching the whole project for any remaining DataSource = "" assignments. One edge case: when a grid is unbound while it has auto-generated columns, those columns probably go away. Later rebinding should recreate them, but that is worth checking. A test should repopulate a grid after clearing it and confirm that clearing leaves zero rows without throwing.